The core worker test only proves that the worker, started with -console, asks the core server service for its settings. It then answers with an error, so nothing shows that the worker can actually use the settings and go on to work. I want the test to give the worker real default server settings, see it reach its worker loop and ask for worker tasks, and confirm it is still running. The default value Normal of the deployment-mode enum in DalsaTix.Common also needs to travel in a data contract, because default settings may carry it.

Right now the test starts an HttpListener under the core services prefix on localhost port 80 and launches the worker service exe with -console. It waits up to 120 seconds for the first request and answers it with a 503. It then checks that the path ends in ServerService.svc and that the SOAPAction contains GetServerSettings. That is only a startup probe. After the 503 the worker never gets settings, so the test says nothing about what happens next. That later path, taking the settings and running the loop, is what I care about.

A single GetContextAsync is no longer enough, because the worker will make several calls in a row. I want a background task that serves every request until the listener stops. For each request it strips the quotes from the SOAPAction, takes the operation name after the last slash, and writes a SOAP envelope with an operation Response element in the tempuri namespace. For GetServerSettings the result element holds a default ServerSettings written by a DataContractSerializer named GetServerSettingsResult. Any other operation gets an empty Result element. The worker should probably read that as null or a default value. Faking only the first answer by hand would be brittle, and a full WCF host is more than this test needs. Each served call goes into a BlockingCollection as the file name plus the action without the tempuri prefix. The test thread can then wait on calls in order, with a timeout.

There are some details to get right. The StreamWriter has to leave the MemoryStream open, and it must be flushed before the serializer writes straight into the stream, or the envelope parts come out in the wrong order. I'll use UTF-8 without a BOM, since a BOM in the middle of the envelope would break the XML. When the test stops the listener, GetContext throws, and the loop should just return instead of bringing down the process. I'll record a call only after its response is closed, so a call the test sees has already been answered.

Serializing a default ServerSettings depends on the deployment-mode enum in DalsaTix.Common. Its Normal value has no [EnumMember] attribute, while FasterDeploy does. If the default settings hold Normal, which is probably so, the DataContractSerializer will refuse to write it. The worker would then fail the same way reading it. So Normal gets [EnumMember] too. I still need to check whether other enums inside ServerSettings have the same gap.

The test should pin down three things. The first call must be exactly "ServerService.svc IServerService/GetServerSettings". After that, the worker must reach "ServerService.svc IServerService/TakeWorkerTasks", with each wait capped at 120 seconds. The test skips past whatever other calls come in between, since I don't want to fix the worker's startup order. Last, worker.HasExited must be false, so a worker that asks once and then crashes does not pass. The test name should describe this larger claim.